Unpacking a row of 1-bit pixels fails whenever the width is not a multiple of 8. For example, a width of 10 should give 10 unpacked pixels, but the conversion overruns its working row instead. Rows of any width should unpack correctly, and the destination should receive exactly `width` pixels.

`AllocateBuffers` sizes `destinationBuffer` at one byte per pixel for exactly `width` pixels. In the `bitsPerPixel == 1` branch, `UnpackPixels` rounds the byte count up, so a final partial byte still expands to all 8 outputs. Width 10 gives 2 bytes and 16 outputs, which writes 6 past the end of a 10-wide buffer. One fix is to stop the inner loop at `width`. I would rather keep the unpack loop simple and give the destination room for a whole last byte, which means `width + 7`. That matches the packing converter, which pads its source by 7 so a final partial byte reads whole.

Once the buffer is larger than the row, `destinationBuffer.Data.CopyTo(destination.Data, 0)` would copy the padding too and could overrun `destination`. So the copy out has to become an `Array.Copy` limited to `width`. The source buffer stays at `width`, since the packed input never needs more bytes than there are pixels. I should also check the other depths in `UnpackPixels`: they probably round up the same way, and the 7 bytes of padding would cover them. Tests should cover 1-bit rows of width 10, width 8 and widths below 8. Each should check that the conversion completes, that the first `width` outputs are correct, and that nothing past `width` in the destination changes.